The story-check event components use a private field called `temp` to hold whichever `StoryActiveObjs` set was picked from the second-story flag. They also give each array loop a different index letter (j, k, l, m, n). This makes the apply logic hard to read and hard to compare across the touch, trigger and enable variants. The field name should say what it holds, and each loop should use the usual index names. Behaviour, ordering and null handling must stay exactly as they are, so that scene setups keep working.

`TouchEventsWithStoryCheck` checks `Singleton<UserInfo>.Instance.GetSecondStoryFlag()`. It stores `firstStoryObjs` in a field when the flag is false and `secondStoryObjs` when it is true. It then works through the chosen set's arrays in a fixed order: it enables `activeColliders`, activates `activeObjs`, and enables `activeAnimators`, firing `SetTrigger("Action")` only on animators that have a parameter with that name. After that it disables `disableColliders` and deactivates `disableObjs`. Null entries are skipped everywhere. The last step returns early when `disableObjs` is null or empty. The field holding the set is named `temp`, which tells a reader nothing. It is also a class field rather than a local, so the name suggests throwaway scratch state even though it holds the selected story configuration.

The loop indices are i, j, m, n, k and l, spread over sibling loops that never nest except for the animator parameter search. This looks like indices were made unique across the whole method instead of chosen for meaning. It makes the touch version harder to compare with `TriggerEventsWithStoryCheck` and `EnableActiveObjsWithStoryCheck`, which share the same shape and the same vague `temp` field. Comparing them matters because the variants differ in small ways. For example, the trigger version has an explicit `parameterCount <= 0` skip and the touch version does not.

I'm renaming the field to `storyObjs` in all three classes so one name covers the concept everywhere. I considered making it a local in the method. But it is a serialized-adjacent private field that other methods in these classes might read, and I haven't checked that nothing else does, so I'm keeping it a field and changing only its name. The indices become `i` for every top-level loop and `j` for the nested parameter loop inside the animator block. That is safe because the sibling loops' variables are scoped to their own `for` statements, so reusing `i` does not clash.

Edge cases I must not disturb: the order of the five steps, the null and length checks on each array, skipping null elements, and the `break` after the first "Action" match. The early `return` before `disableObjs` also has to stay. Everything earlier in the method has already run by then, so the return only skips that last step. In the animator block the outer `i` and inner `j` must still point at the right animator and parameter. Indexing `parameters[j]` on `activeAnimators[i]` keeps that pairing.

The field is private, so the rename shouldn't reach serialized data. It isn't marked `[SerializeField]`, so existing scenes and prefabs keep their `firstStoryObjs` and `secondStoryObjs` assignments. I should still search the project for any reflection or string-based access to `temp` on these types before I'm sure. Any comments in these classes that refer to the old name need updating too.

No behaviour changes, so a test should pin down current behaviour rather than anything new. It should check that with the flag false only the first set is applied, and with it true only the second. It should cover null entries being skipped, an animator without an "Action" parameter getting enabled but not triggered, and an object listed in both `activeObjs` and `disableObjs` ending up inactive. The same checks run on all three classes would catch a slip in the mechanical renaming.